The Example class exposes its internal helpers Run and Show as public members, even though they only serve the example itself. They should not appear in the class's public surface, so readers and callers see only the intended entry points and are not tempted to depend on scaffolding.

Right now Example declares Run, which parses a line and invokes the matching public static method of CaldafenMatchSDK through reflection, as static public. Show, which formats a returned value and renders an empty string as a pair of quotes, is declared the same way. Both are plumbing for the example's own flow. Leaving them public advertises them as API that someone might call or copy as if it were supported. Making them private, by dropping the modifier so the default applies, narrows the surface without touching behaviour. The parsing helper between them already has no explicit modifier, so this also makes the three consistent.

Before I change this, I need to search the project for callers of Example.Run or Example.Show outside this class, because any such caller would stop compiling. Reflection is unaffected, since Run only looks up CaldafenMatchSDK's public methods, not Example's own. A test only needs to check that the build still succeeds and that the example's output is unchanged.